Boolean preferences carry their own copies of the save-format writing and the reset-to-default logic, which every other preference type also repeats. This logic should live in one shared place, with bool preferences saving and erasing exactly as they do today.

Today PrefBool overrides ToSaveString to emit the key, a newline, then 0 or 1 depending on content, and a trailing newline. It also overrides Erase to set m_content back to defaultContent before calling base.Erase. Both are probably repeated with only small differences in the other Pref subclasses, so any change to the save layout or the erase rules has to be made several times. I plan to drop both overrides here and rely on the shared base for this behaviour. That only works if the base can write the value and restore the default without knowing the concrete type, so the base class and the other subclasses still need a look and probably need matching changes.

The risk is the on-disk format. Existing saves expect "key\n0\n" or "key\n1\n", so the shared path must write a bool as 0 or 1, not as "True" or "False". A test should pin down the exact saved string for both true and false. It should also check that Erase on a changed bool brings it back to defaultContent and still does whatever base.Erase did before. The server merge code in this class stays as it is.